In the flange spread logic, the side kinds that a left or right edge shape clears are written as raw numeric casts (102, 104, 103, 105) to Figure2DSideKind2. This makes it hard to see which sides are meant and easy to get them wrong. The code should name these side kinds by their enum members, and its behaviour should stay the same.

When a figure's SideKind is FlgCut_EdgeShapeLF, the code adds (Figure2DSideKind2)102 and (Figure2DSideKind2)104 to PlusTopBottomSpread. When it is FlgCut_EdgeShapeRG, it adds 103 and 105. The comment already says that these clear side infos so the edge is not drawn twice. The raw numbers hide which sides are meant. They also sit right next to a comparison that already uses a named member. I am switching to FlgCut_EdgeShapeLF/FlgCut_GussetLF and FlgCut_EdgeShapeRG/FlgCut_GussetRG. This follows the same cleanup being done in the other files, where MaterialFlag.Real, Shape.PL and MaterialKind.xCore replace raw casts.

The key point is that the numbers must map exactly. I still need to check in the enum definition that FlgCut_EdgeShapeLF is 102, GussetLF is 104, EdgeShapeRG is 103 and GussetRG is 105. Otherwise the wrong sides get suppressed. A regression test should run spread drawing for a flange with left and right edge shapes. It should check that the edge lines and gusset lines are each drawn once, and that the contents of PlusTopBottomSpread match what the old values produced.